Several UI test classes for the steel-plate client (the plan screen, order allocation, the send list, stuff receiving and reports) each carry their own private helper that makes a short upper-case random tag from a GUID. The copies differ only in length: five characters in the report tests, eight elsewhere. Keeping identical helpers in every file means they can drift apart and each new test file has to copy the code again. The tests should draw their unique tags from one shared place while keeping today's lengths, so the data they insert stays the same.

Right now the plan tests define a private static Unique() that takes a new GUID in "N" format, keeps the first eight characters and upper-cases them. Each test uses the result to tag the buyers, consignees, plans and send-list rows it inserts, so parallel or repeated runs do not collide. OrderAllocationTests, TurnoffSendListTests and ReceiveStuffTests have the same eight-character copy. ReportTests cuts to five characters, probably because its tags go into fixed-width columns such as the list number "Q" + u + "-00001". There is nothing wrong with the copies except that they repeat each other.

The tests already call into a shared Ui class for Open, Get, Click, Column and Answering, so that is the natural home. I'll add Unique there with a length parameter that defaults to eight. That way most call sites become Ui.Unique() and the report tests call Ui.Unique(5). I considered a separate utility class. A second helper type for one method seems like more than the job needs, and the test files already import Ui's namespace, Client.Tests, or are about to. Each test file needs that using added. Files whose only use of System was Guid can drop that using. The plan tests keep it, and I still need to check whether anything else in them uses System. TurnoffSendListTests and ReceiveStuffTests also keep it.

The length must stay the same at every call site. If the five-character cut were lost in the reports, the longer list numbers and IDs might no longer fit their columns. So the default has to be eight, and the report tests have to pass five explicitly. Values stay upper-case hex, so tests that build codes such as "B" + u or "C" + u + "001" see the same shape as before.

While I'm in the Ui helpers, ChooseFile's signature is also changing to take the dialog and the file, d => Ui.ChooseFile(d, file). Its call site in ReceiveStuffTests has to follow. No new test is needed for Unique itself. The existing tests passing unchanged under the shared helper is the check, and they should be run after the move to confirm that nothing changed in what they insert.